The three jetpack comparison games in group L1 (the Jones run, the sea run and the meteor run, on planets 229, 214 and 236) have no tests. Nothing checks that a player flying through a sign's lane submits that sign, that right and wrong answers show the right card, that the score holds, or that the result posted to the server and the result page come out right. Every L1 game should have a full five-round test of its own. Add a test for each of the three runs so that a regression in any of them is caught.

The L1 test support class has a helper for the Franken labs. It turns each dial with its arrow up to a value, plays five rounds, and then checks the posted result, the result page at 20% and that the engine loop threw no exceptions. There is nothing like it for the jetpack comparison games, which are handled by ComparisonManager, ComparisonManager2 and ComparisonManager3. All three seem to share the same flow: a loading panel, a tutorial offer, a mathling that flies in, and lanes that carry a sign. So I want one generic helper, JetpackRun<T>, that takes the manager type, the planet ID and the expected score. Each of the three tests then becomes one line. Writing three copies of the flow would just invite drift.

The helper serves its own question set through M1Games.Serve. The first question is 123 < 124 and the other four are 121 > 112, built with a small local JSON builder and Enumerable.Repeat, which is why System.Linq is needed. It opens the game with M1Games.Open<T>(false), waits for loading and declines the tutorial. In each round it waits until game.level matches the round and "enablegravity" is false, meaning the mathling is in and the controls are live. It then checks questionR shows the right-hand number and submits. Because the mathling is never lifted, it should pass the lowest lane, so SubmitString must be "<". Round one should show wincard, since that answer is right, and the other rounds losecard. I access the manager through dynamic so one path covers all three types, which probably share member names but no common base. That is worth checking against each class.

There is an edge case in how the score is checked. The userscore text should read "1000" after every round, even after wrong answers, because only the first answer is correct. That needs confirming against the games. The final score differs per game (15976 for Jones, 16539 for the sea and meteor runs), so it is passed in as a parameter, not hardcoded.

The test should pin down several things. The posted result must contain question 123 answered "<" and marked correct, followed by question 121 answered "<" and marked wrong. It must also contain the given score. The result page must show that score with 20%. The exception count must be zero.